The trigger zones around the goal in the level setup do not match the intended scoring. The side "point" zones run right up to the goal's edges, and the reset area beneath is very wide. Scoring should be unambiguous: a goal, a left or right point, or a miss, with one result per kick.

Right now the goal trigger is 12 units wide at goal (0, -12, 4), so it covers x from -6 to 6. PointLeft and PointRight sit at ±11 with a width of 10, covering 6 to 16 on each side. They meet the goal exactly, so a ball skimming a post can probably touch both the goal and a point zone. I am narrowing both point boxes to a width of 6 at the same centres. That covers 8 to 14 on each side and leaves a clear strip beside each post. I am also cutting the ResetZone from 60 wide to 40, so it spans ±20. A shot that goes well wide then probably lands outside every zone and counts as a miss, rather than being caught by the reset area. I am keeping the same centres and the same height and depth, so only the widths change and the rest of the layout stays where it is.

A test should check how a series of swipes is classified. A straight kick should score a Goal. Angled kicks should land in PointLeft and PointRight. A kick far to the side should come out as a Miss. It should also check that each ball reports only once, even if it touches both the goal and the ResetZone.